The strategy view-model source files carry many using directives that nothing in them references. Examples are WCATSThemes.WindowEx, WCATSWPF.Commond, WCATSWPF.Service and WCATSWPF.Manager.Strategy. This clutter hides each file's real dependencies and couples the strategy code to unrelated namespaces. Each file should import only what it uses, and behaviour should not change.

This file, in the WCATSWPF.ViewModel.Strategy namespace, imports a long list of namespaces. The list includes WCATSThemes.WindowEx, WCATSWPF.Commond, GridViewEvents, Manager.Strategy, Message, Models.Commission, Service, ViewModel.Subscriber, ViewModels.Trade and ViewModel.Trade.TradeCommon. The class body probably references none of them. The client-trade namespaces (DBF, CSV, DBFUniqueId), DataModel, Helper, CATSAdapter and DordeRo.Controls do look used, so I keep those. The sibling strategy files have the same problem: TrackLimit, GridTrade, ToPriceOrder, Algo and others each have their own stale imports. I am cleaning them together so the strategy folder ends up with honest dependency lists.

I am only removing directives, not reorganising code. The one real risk is extension methods or types that resolve through a namespace I drop. For example, a type name might appear in both Trade and TradeCommon, or an extension method might come from Service. So a full build has to pass with no new errors and no change in ambiguity. There is no behaviour to test beyond the build and the existing tests still passing. Removing these imports should not change which overloads get picked.